The surveyed holes manual import grid has no explicit constructor that runs its setup. Its appearance, input handlers, cell context menu and columns should be set up once, when the control is created. Read-only planned cells and cells with no deviation should keep the grid's standard read-only and alternating row colours, by even and odd row. Today nothing guarantees those background styles exist before they are used, so the colouring can be missing or inconsistent.

The class already has a setup routine, InitializeGrid. It sets the grid's appearance and input handlers, attaches the cell context menu and builds the columns. It also wires SelectionChanged to HandleRowSelected, which SetSelectedHoleRow later removes and re-adds. I'll add a constructor that calls InitializeComponent and then InitializeGrid, so the setup happens exactly once per control. Running it more than once would stack duplicate handlers, so I avoid calling it from a load event. I'll also assign the four row background fields inside InitializeGrid: _AlternateRowEvenBoundBack1, _AlternateRowOddBoundBack1, _AlternateRowEvenDefaultBack1 and _AlternateRowOddDefaultBack1. They take their colours from CalteNor.StromaGrid.GetRowReadOnlyColor and GetRowStandardAlternatingColor for parity 0 and 1, which keeps the colours consistent with the shared grids.

I still need to check where these fields are read and whether anything used to assign them. That code probably sets cell backgrounds by row parity when a cell is read-only or has no deviation. Creating the styles before any rows are bound avoids null backgrounds. A test should create the control and confirm three things: all four backgrounds are non-null and match the helper colours for even and odd rows, and SelectionChanged has a single handler after construction.